The edge-pointer class in the solid module has several methods with misleading names. For example, set_color_status actually removes a face from the shared edge's face list, set_AMBIENT_OR_MATERIAL_ENERGY writes the edge's Processed flag, and get_second_vertex returns the edge's start point. Call sites in the face-splitting and relinking code are hard to follow and easy to misuse. I want these methods to have names that say what they do, with every caller and comment updated to match. Behaviour must stay exactly the same. This is a readability change only.

In this file the face-rebuilding code calls set_color_status(this) on edge pointers in several places. It happens in RelinkEdges for both OuterFaces and InvertedFaces, in the tracing loops that build new faces, and in the block near the end that hands outer faces to OwnerSolid. Each call is paired with FirstVertex().RemoveFace(this). The method body just forwards to lowest_e.RemoveFacePointer(s1). Nothing about colour or status is involved: it detaches this face from the shared edge. The comment in RelinkEdges even has to explain that set_color_status means the uses are "pointed away from this face". That is a sign the name hides the intent.

The fix is a mechanical rename on the pointer class, with every caller updated. I am calling this one RemoveFaceFromEdge, since it acts on the underlying edge rather than on the pointer. The same pass renames the edge pointer's other opaque methods to names that match their bodies. The geometry accessors become GetEdgeStartPoint, GetEdgeEndPoint, GetEdgeStartVertex and GetEdgeEndVertex, and their naming makes clear that they read the edge and ignore orientation. replaceVertex becomes GetOtherVertex, because that is what it forwards to. FrontalColorStatus becomes LinkEdgeToFaces and NewNewOppsiteFrontFaceFrontC becomes InsertEdgeIntoFaces. The comment inside InsertEdgeIntoFaces refers to FrontalColorStatus, so it has to follow the rename. updateGeometryPreserveColor becomes DetachEdge. I considered wrapping the old names in new ones, but that would leave two entry points for the same operation. A clean rename is simpler, and the methods are internal, so the blast radius is limited to this assembly.

The swapped-looking pairs need care. get_first_vertex_by_using_point returns Vertices[1], and get_last_vertex_by_using_point returns Vertices[0]. They become GetEdgeEndVertex and GetEdgeStartVertex respectively, so the names now match the index actually returned. Callers in the face-neighbour search pick the opposite end of the edge from the one matched. When Vertices[0] matches, the call must return Vertices[1], and the reverse. Mapping the wrong new name onto an old call site would silently flip that logic. So each substitution has to be checked against the index, not against the old word "first" or "last". get_second_vertex returns Vertices[0], so it becomes the start point. The direction-dependent endpoint code must keep the start point first when Direction is true.

Beyond this file, the edge pointer's own definitions change, along with the intersection code that reads endpoints and the face methods that reset the Processed flag and collapse degenerate edges. The neighbour-vertex lookups change as well. Some other callers probably need a look too. A project-wide search for each old name should come back empty before I finish, and the compiler will catch any reference I miss.

Behaviour should be byte-for-byte identical, so the tests are regression tests rather than new ones. A boolean or face-split case that exercises RelinkEdges and the tracing paths should produce the same faces, edge-face links and vertex-face links as before. A case with an inverted face would confirm that its edges and start vertices still drop the parent face. The neighbour-vertex lookup deserves one direct check: given an edge whose Vertices[0] matches, it must still return Vertices[1].